The scale-transfer code for the 石田 scale still builds its file paths from ZGHelper.ApplicationPath and still carries the unused `g = Jalmevik` alias. The other scale modules are moving off both. This one should do the same, so every scale driver resolves its files from one application-path source.

Today this 石田 scale class builds the st.ini path and the st_plu.txt output path from ZGHelper.ApplicationPath. It also keeps a `using g = Jalmevik;` alias that nothing in the lines I'm touching uses. The sibling scale classes (the 大华 one, the one writing PLU.txt, and the new 托利多 and 寺冈 classes) read the folder from NoName.ApplicationPath, and the 大华 class now throws WarningException without the alias. So this file is the odd one out. I'll switch both path lookups to NoName.ApplicationPath and drop the alias. I won't wrap the path in a local helper, so every driver stays uniform.

The file names and the `\\` concatenation stay exactly as they are, so st.ini is still read from, and st_plu.txt still written to, the application folder. Before removing the alias I still need to check that nothing else in the file refers to `g.`. A test should confirm that st_plu.txt lands next to the executable and that st.ini is found there.